The Microsoft Store VIP window does not start its view model's load logic when it opens, and each product tile does not load its own data when it appears. The code also no longer builds against the shared helpers that now provide the store product-kind lookup. The window should open with its data and plans ready, and picking a plan should still report the same analytics events.

Right now the code-behind only handles the close image and the product selection. Selecting a product updates `btnBuy` and then switches on `Utils.GetMicroSoftStoreProductKind(...)` to send an analytics point such as the "月" (month) one. Nothing here runs the view models' `LoadedCommand`. The window's `MSVipWindowViewModel` and each `MSVipProductItemViewModel` need a hook when they come on screen. I'll add `Window_Loaded` and `Item_Loaded` handlers for the XAML to wire, matching what I'm doing in the TorlaVex VIP window, rather than pulling in a behaviors or trigger library just for this. Both handlers use `as` casts and `?.`, so a missing or foreign DataContext does nothing instead of throwing. The XAML still needs a look to confirm the Loaded events point at these names. An item can load more than once if it is virtualized or re-templated, so the item command probably should tolerate repeat calls.

The product-kind helper now comes from `ScreenRecorderPlus.Core.Helpers`, so I import it. Its return value probably isn't typed as `MicroSoftStoreProductKind` anymore, maybe because `ReportPurchase` takes it directly. I'll cast it to the enum in the switch so the existing cases still compile and match. A test should pin three things: loading the window runs the window command, each loaded item runs its own command, and selecting the one-month product still sends the month event.